In the export report, clicking a Fail Count link is meant to list the failed entries for that source only. Today the list keeps what earlier clicks put there: after opening one source's failures, going back and opening another's shows both sources, and clicking the same link twice shows the same row twice. The Export in CSV output for the fail view carries the same leftover rows. Each Fail Count click should show exactly that source's failures, in the grid and in the exported CSV, however many links were opened before it.

CallForFailReportDataGrid fills m_FailDataTable and m_FailCSVDataTable. Right now it empties both tables only when m_failReportCount is 1. In that same branch it builds the fail grid's columns and increments the counter. Every later call skips the branch and only appends. The comment above it explains why: it assumes the method runs once for each failed file, so appending is correct until the next reset. In practice the report calls it for each Fail Count link the user clicks. So the first click after a reset starts clean, and every click after that adds to what is already there. That is the cause of both symptoms: another source's rows show up in the list, and repeating a click duplicates rows.

The smallest correct fix is to clear the rows of both tables on every call and leave only the column setup behind the m_failReportCount check. I could reset m_failReportCount on each click so the existing branch runs every time. That would also rebuild the columns on every click, which is needless churn. It also depends on DataColumnCollection.Clear running only after the rows are gone, which the existing comment warns about. Clearing rows first, outside the branch, keeps that order in both paths and leaves the column build as a one-time step. I'll update both comments: the method runs per Fail Count link, and every call empties the tables.

The CSV table matters as much as the grid table. Export in CSV in the fail view probably reads m_FailCSVDataTable, so clearing only m_FailDataTable would fix the screen and leave the file wrong. Both tables need clearing together. The reset path that sets m_failReportCount back to 1 still needs a look to confirm it does nothing that relies on rows surviving between calls.

The current test fixture cannot catch this. It has only two sources, and only b.ost has a nonzero fail count, so there is never a second fail link to click. I'll add a third source, C:\Mail\c.pst, with success "0", fail "3" and destination D:\Out\c. That gives row index 2 its own fail link. The existing expectations that list every source must then include the new row: the summary grid cells, the success-path grid, and the summary and success CSV lines (c.pst has no comma, so it is written unchanged).

In the failed-path test, after checking that clicking (2, 1) shows only b.ost, I'll press "Back to report" and click (2, 2) twice. The grid should then hold exactly one row, c.pst with D:\Out\c. That one sequence covers both failures: leftover rows from another source, and duplicates from repeating a click. In the export test, after the success CSV, I'll go back, click (2, 2), go back again, and then run the existing sequence that clicks (2, 1) and exports. The fail CSV it checks afterwards should then contain only b.ost, even though c.pst's failures were loaded just before. That pins down the CSV table as well as the grid.

One detail to keep in mind: the new source's success count is "0". I'll make sure nothing in the new steps clicks that cell expecting a link. The test clicks only fail cells on row 2.